The concrete section's collection of positioned steel beams is exposed under the cryptic name `SteelBMS`. It should be renamed to the readable `SteelBeams`. Every section class and the pile settlement analysis must then use the new name, so the code stays readable and consistent and still builds.

Today ConcreteOctaSec copies its `PositionedBeams` into `SectionConcreteSection.SteelBMS` when it pushes data into the concrete section. When it reads back, it rebuilds `PositionedBeams` from `concretesection.SteelBMS`, but only if `hasSteelBeams` is set and the collection is not Nothing. The abbreviation is unclear, and the same member is used in ConcreteRecSec, ConcreteCirHoSec, ConcreteCirSec and the pile settlement analysis. Renaming it on the concrete section type breaks every one of those callers, so they all have to move to `SteelBeams` together.

I am renaming rather than adding an alias property, so the old name does not linger. This is a pure rename. The Nothing guard, the one-based loop with `i - 1` indexing and `copyPositionedSteelBeam` stay exactly as they are. Before finishing I still need a search for `SteelBMS` elsewhere, including any serialization attribute or XML key, because persisted files might depend on the member name. If the build passes and a round-trip copy of a section with beams keeps the same beam count and data, that is enough.